When the data layer runs inside another program, such as the test runner, opening a database connection fails. The "SocietyDB" connection string lives only in the application's own config file, and the host program's config lacks it. Tests of the data classes need it to resolve there too.

Today the Common constructor reads the connection string through ConfigurationManager.ConnectionStrings. That always looks in the config file of the current application domain, which under the app itself is the entry executable's. Under the app itself that file is SocietyModule.exe.config and "SocietyDB" is there. Under a test host the application domain's config has no such entry, so the lookup returns null, and the constructor fails before connection.Open() is called. The data-layer tests, which build a Common over a fresh local database, cannot work that way.

I could copy the connection string into a test config, but then the two copies would drift apart. Instead I'll open the config that belongs to the assembly holding Common, using ConfigurationManager.OpenExeConfiguration with typeof(Common).Assembly.Location, and read "SocietyDB" from its ConnectionStrings. This only works if SocietyModule.exe.config is copied next to the assembly in the test output, which probably needs a build setting checked. Under the app itself, behaviour is unchanged. A test should construct a Common from the test host and run statements against the local database. I'll also update the class summary to name the config file.